Asking a grid row for its on-screen element in a particular row and column scroll region gives no useful answer today. Callers that need to locate or paint a visible row, and tests that check rows really appear on screen, need it to return that row's element, or null when the row is off screen.

The row class can create its UI element through CreateRowUIElement, but it has no override of GetUIElement taking a RowScrollRegion, ColScrollRegion and verifyElements flag. A caller asking for the row's element in a given region pair therefore gets no useful lookup. I plan to override GetUIElement. It bails out with null when there is no layout or the layout has no element, after passing verifyElements through so the element tree is brought up to date. When no column region is given it falls back to the layout's active ColScrollRegion. From there it gets the intersection element for the row region.

Rather than building anything new, I'll scan the intersection's direct children and return the first one for which HasSameContext holds. That reuses the same matching the row already applies to its elements. This covers card rows as well, since UsesCardAreaElement treats a RowColRegionIntersectionUIElement parent as the card case when the row IsCard. A row that is scrolled out or has no intersection element yields null.

A test should check two things. First, a visible row's element is found in the active regions. Second, an off-screen row gives null.